In GuiManager, two names say nothing about what they hold or do. The cursor getter keeps its result in a variable called `tmp`, and the per-frame key-handling routine is named `FixedUpdate2`. That second name suggests a Unity callback it is not. Rename both so readers can follow the code, with no change in behavior.

The property getter near the top picks between `mobileProjector` and `projectionCursor`. It uses the projection cursor when the device is not mobile and a projection cursor exists, or when there is no mobile projector. It keeps the choice in `tmp`, which hides that the value is the active cursor, so I'll call it `cursor`. The method `FixedUpdate2` begins by checking `textFocusGuiObject` and is called from the update path right after the optional editor latency sleep. The name looks like a Unity message or a second physics step, which misleads anyone reading the code. Calling it `UpdateKeyInput` says it handles per-frame key input.

This is purely a rename. The method is private by default, and the only call site I know of is the one in this file. Since Unity finds magic methods by name, I should still search for any `SendMessage`/`Invoke` string reference to "FixedUpdate2" before renaming. Behavior stays the same, so existing behavior is the check; no new test is needed.